The import routine keeps the decoders' messages in two lists whose names do not match what happens to them. The one called fmtdDebug ends up under "Errors" in the import result dialog, and the one called errorList ends up under "Warnings and ignored points". The dialog's own parameters are just list1 and list2. Anyone reading the code will think ignored trackpoints are reported as errors, and a comment says exactly that. I want the names and comments to say what each list holds, so the code is easy to follow. The dialog should look exactly as it does today.

Today the open routine creates two lists, fmtdDebug and errorList. Each decoder (Garmin ADM, SkyTraq, SBN, SBP, IKT, ITM, Gnav TRL, MTK, NMEA, CSV, GPX) fills them through its two out parameters, in that order. The timestamp cleanup pass then adds its "IGNORE: TP-…" lines to errorList. If either list has entries, ImportResultForm.ShowDialog gets them as list1 and list2. The dialog puts list1 under the "Errors: {0}" label and list2 under "Warnings and ignored points: {0}". So fmtdDebug holds errors, and errorList holds warnings and ignored points. The names say almost the opposite.

Nothing is broken for users. The cause is names that no longer match their use. fmtdDebug sounds like debug output but is shown as errors. errorList is where ignored points go, yet it is shown as warnings. The comment on the TK case makes it worse: it says the cleanup pass "adds errors", when it adds to the warnings side. A maintainer who trusted these names might send a real decoder error to the wrong list.

My fix is to rename the locals to errors and warnings, in the same order as the decoders' out parameters and the dialog's arguments. I'll also rename the dialog's list1 and list2 to errors and warnings and update its summary comment, so the meaning is stated where it is used. The other option is to swap which list the cleanup pass writes to so it fits the old names. That would move ignored-point messages under "Errors" and change what users see, and the dialog's labels plainly mean ignored points to count as warnings. So renaming to match current behaviour is the right direction. I'm not changing any logic, the order of arguments, or the condition that decides whether the dialog appears.

Some edge cases are worth checking. The out parameters replace the lists created at the top of the routine. Only the TK path, which calls FileTK.Decode(file) with no out parameters, and the BabelGPX path keep the initial empty lists. I'll rewrite the TK comment so it says the cleanup may add ignored points to the warning list. For CSV, cancelling the options dialog still returns before anything is decoded. The check that stops the open when newTs is null or empty still runs only after the dialog has been shown.

The dialog's callers also need attention. I'll search for other callers of ImportResultForm.ShowDialog so their argument order can be checked against the new parameter names. The decoders' out parameter names probably have the same mismatch. I'll look at each Decode signature and decide whether to rename those too, though that isn't needed for this routine to read correctly.

A test should pin down that nothing visible changed. Importing a track with one out-of-order timestamp and one duplicate point should show "Errors: 0" and "Warnings and ignored points: 2". The two IGNORE lines should appear in the warnings box. A decoder that reports a real error should still show it under Errors. A clean import should still skip the dialog.